When older settings data is converted into the newer Ver2 format, the call tone and contact call sound entries come out wrong or the conversion fails. The converted dictionaries should keep the same keys as the originals, each mapped to the right sound name, so users' sound settings survive the upgrade.

The conversion loops over tempData.CallTone.Values and tempData.ContactCallSound.Values but treats each item as a key. It indexes back into the same dictionary with that value and adds it as the key in CallTone_Ver2 or ContactCallSound_Ver2. A value is usually not a key, so the indexer probably throws KeyNotFoundException. Even when a value happens to match some key, the wrong entry is looked up and the wrong key is stored. Duplicate values could also make Add throw on a repeated key.

The fix is to iterate over .Keys in both loops, so strTempIndex really is a key. Then the lookup and the new entry line up with the original mapping. I'm keeping the indexer lookup rather than switching to iterating key/value pairs, because this is the smallest change. A test should convert data whose keys and values differ and check that the keys are carried over and each value goes through GetSoundIndexFromValue. It should also cover an empty dictionary and two keys that share the same value.